The panel validation rules compare the connected panel's firmware version against bare numbers such as 14, 20, 34 or 37, after casting the firmware enum to int. Nobody reading these checks can tell which firmware release each number means, and if the firmware enum ever gains a member in the middle, the numbers silently point at the wrong release. I want every firmware gate in the domain validation to name the release it depends on, with exactly the same pass and fail behaviour as today, connected or offline.

Today each firmware gate in this validation code casts ValmemexSession.CurrentPanel.PanelFirmwareVersionType to int and compares it with a literal. The time zone list uses < 14. The AT2000 rules use >= 19. AT3000 uses >= 20 and its complement < 20. The BIS passcode strength rule uses > 34, and the six-digit BIS rule uses < 34. The network login check uses >= 37. The UTC offset list and the VALMEMEX passcode rules use < 35 and >= 35. Most gates pair the firmware test with ValmemexSession.Connected, so offline editing falls back to the stricter, newer-firmware rules. The same cast-and-literal pattern also appears in the language, IPC/agency standard, range and compatibility-mode checks elsewhere in the domain, so I am treating them as one job.

The trouble is that the literal is an ordinal, not a version. A reader has to open the enum and count members to learn that 20 is the first release that accepts AT3000. The ordinal is also coupled to the declaration order. If a release is ever inserted in the middle, every literal past that point now means a different firmware, and nothing fails to compile.

I will compare the enum directly against its named members: MAP1_3_7_9 for 14, MAP1_4_1_5 for 19, MAP1_4_1_6 for 20, MAP1_5_1 for 34, MAP1_5_2 for 35 and MAP1_5_4 for 37. C# enum relational operators compare the underlying values, so the result equals the int comparison as long as each name sits at the ordinal the literal used. I still have to confirm that mapping member by member against the PanelFirmwareVersionTypes declaration, because a one-off slip would shift a gate by a release. I considered a helper such as an "at least" method on the session or panel. The gates mix <, > and >= and differ in how they combine with Connected, though, so a helper would either grow several variants or force rewriting conditions whose operator precedence I don't want to touch. A plain operator swap keeps every condition's shape, including the IPC check whose && binds before ||.

The edge cases matter more than the syntax. The BIS passcode checks use > MAP1_5_1 on one side and < MAP1_5_1 on the other, so a connected panel exactly at that release gets neither rule. That gap exists today with 34, and this change neither adds nor removes it, but it deserves a separate look. The AT3000 pair uses >= and < on the same member, so a connected panel still gets exactly one of the two AT3000 checks. The comments still speak of "firmware type 14" and so on. They stay accurate as ordinals, but I may align them with the release names.

Beyond this file, the language checks need MAP1_3, MAP1_3_7, MAP1_3_7_9, MAP1_4_4 and MAP1_5_4, plus the touch keypad gate at 39, whose member I still need to pick. The IPC and agency standard checks need MAP1_4_3 and MAP1_5_4. The range checks need MAP1_5_5, and the compatibility-mode check needs MAP1_4_1_7. I should also search for any remaining (int) casts of PanelFirmwareVersionType so none are left behind.

Tests should pin each boundary. For every gate, a connected panel at the named release and one at the member just below should land on opposite sides, with the BIS release itself skipping both BIS checks, which is the current behaviour rather than a wanted one. A disconnected session should apply the newer-firmware rules whatever firmware value is set. A small assertion that each named member still has its expected integer value would catch a future reorder of the enum.